The editing tools call their shared helpers by short, meaningless names: string lookups go through StringTable.avy, setup through StringTables.mf, editor access through EditorAccess.io, and layer lookup through LayerUtilities.ky. Some sibling tools reach what look like the same helpers under different names again. Nobody can tell from a call site what a helper does, and the mismatched names make the tools hard to compare or change together. Each helper should have one descriptive name, used the same way in every tool. The tools must behave exactly as they do now.

In ETSelectByPolygon, every user-visible string and the registration key format come from StringTable.avy with a numeric index. That covers the category, caption, message, tooltip and name in the constructor, the message box titles, the error text, and the default selection-layer value. OnCreate starts by calling StringTables.mf. Both OnCreate and the map-click handler get the editor through EditorAccess.io. The click handler resolves the stored selection layer with LayerUtilities.ky, and when it returns Nothing the handler falls back to the current edit layer. None of these names says what the routine does. Someone reading the click handler has to open LayerUtilities to learn that ky finds a feature layer by name.

The sibling tools make the case stronger. ETSelectByPolyline calls StringTable.GeoLong with the same kinds of indices (71, 1, 96707, 96720, 69472), StringTables.GetGeoInit at the top of OnCreate, and EditorAccess.GetMyEditor. ETFillGaps and ETChamferSingle use avy, mf and io, and ETFillGaps also uses LayerUtilities.lh. The same helpers therefore appear to have two naming schemes, and neither describes its job. I still need to check the helper modules to confirm that GeoLong and avy, GetGeoInit and mf, and GetMyEditor and io really are the same members seen from different callers, and not separate implementations. If they do differ, I have to merge them deliberately, not just rename them.

I will rename the members themselves and update every caller in one pass. The new names are GetString, Initialize, GetEditor and GetFeatureLayerByName, plus IsValidEditLayer for the check ETFillGaps uses. I could instead add descriptive wrappers and leave the old names in place. That would leave two names per helper and let new code keep picking the cryptic one, which is the inconsistency I am trying to remove. A partial rename would also leave the tools disagreeing with each other. The arguments stay exactly as they are: the numeric string indices, the layer name, and the boolean flags to the edit-layer check. So lookups return the same values.

A few spots need care even though the behaviour should not change. ArcGISCategoryRegistration and ArcGISCategoryUnregistration both format the key from index 1 with the type's GUID. The comment in ETSelectByPolyline warns that they must build the suffix identically, so I rename both together in every class. The default selection-layer value at index 96755 is both written into the settings and compared against in the click handler. All of those uses must go through the same renamed lookup so the comparison still matches what gets stored. The product-code check in OnCreate after the initialisation call is untouched. I also need to confirm that the new names do not clash with existing members on those modules; GetString is a common name and could collide with an inherited member or an overload.

Beyond this file, the other tool classes need the same edits, and the helper modules need their declarations renamed. I should search the whole project for any remaining avy, mf, io, ky, lh, GeoLong, GetGeoInit or GetMyEditor references, including forms and any late-bound or reflective calls that the compiler would not catch. COM-visible classes keep their GUIDs, so registration is unaffected.

A test should show that nothing observable moves. Each tool's category, caption, message, tooltip and name should equal what they were before. Registration and unregistration should produce the same key for a given type. In the polygon tool, a stored layer name that no longer exists should still reset the setting to the default value, save it, and fall back to the current edit layer. With no current edit layer, it should still show the message at index 96841. A hidden layer should still be refused. Finally, the build should contain no remaining references to the old names.